The user-center controls such as GroupRoles still derive from Meta.Web.Controls.BaseTemplateControl and hold an MContext. The framework has moved these pieces into Meta.Controls, Meta.Passport and Meta, so the controls need to follow those namespaces to build against the reorganized library.

Right now GroupRoles inherits from Meta.Web.Controls.BaseTemplateControl and keeps its request context in an MContext field. Of the Meta namespaces, it imports only Meta.Web, Meta.Web.Security, Meta.Web.Common, Meta.Web.Controls and Meta.Web.Configuration. The library is being split. The base control now lives in Meta.Controls, user types in Meta.Passport, and general helpers such as Urls in Meta. The context field's type is now named Meta.Web.CurrentContext. So I need to repoint the base class to Meta.Controls.BaseTemplateControl, retype the field, and add using directives for Meta, Meta.Passport and Meta.Controls.

I'm keeping the old Meta.Web.* usings for now rather than removing them. Other types like RoleCheckBoxList may still resolve from there, and I'd rather check each one later. With both namespaces imported, short names like BaseTemplateControl or User could become ambiguous. That's why I fully qualify the base class and the context type. The same edit is needed across Theme, SendBox, ChangePassword, ModifyEmail, UserRoles and the others. Where code assigns MContext.Current to the new type, I still need to confirm the two are compatible. A build of the project is the real check.